Several drawing and HTTP helpers in the shared globals class misbehave. The border helpers, drawBorder with and without a colour, shift the rectangle out 3 px up and left but grow it by only 3 px. The right and bottom edges therefore land on the control's own edge, not 3 px outside it. The helpers also leak a GDI Pen or brush on every paint. The white brush and both gradient brushes in the background painter are never released. For non-GET requests, generateHttpReq writes the POST body but never closes the request stream. Borders should sit evenly around the content, painting should not leak handles, and POST requests should come back ready for GetResponse.

Right now drawBorder builds its rectangle as R.X - offset, R.Y - offset, R.Width + offset, R.Height + offset, with offset equal to 3. Moving the origin out by 3 and growing the size by only 3 puts the right and bottom edges back at R's own edges. The comment in that method even describes this lopsided result. The overload without a colour does the same thing with Color.Gray. The fix is to grow width and height by 2 * offset so the frame sits 3 px out on every side. I'll rewrite the comment to say that, so it stops describing the old behaviour.

Each call to these helpers allocates a Pen, and the gradient painter allocates a SolidBrush plus two LinearGradientBrush objects. None of them is disposed. They hold GDI handles, and they are created on every paint, so the handles pile up until the finalizer gets to them. For the Pen and the white brush I'll wrap the call in a using block. b1 and b2 each feed a single FillRectangle, so an explicit Dispose after the fills is the least intrusive change. A using block would also be fine there, but the fills are unlikely to throw.

In generateHttpReq, the non-GET path calls GetRequestStream, writes postData, and returns with the stream still open. HttpWebRequest generally expects the request stream to be closed before GetResponse, or the body may not be fully sent. Callers are told they only need to call GetResponse, so the helper itself should close writeStream right after Write, inside the existing try. If the write throws a WebException the stream is left as it was. That path already shows a message box and returns null, so I'm leaving it alone. I'll change the comment to say the stream comes back written and closed. I should check that no caller touches the request stream again after the helper returns, and I expect none do.

Other callers in the project probably need a look too. A caller that builds a POST body should escape the username as well as the path. The device-registration check should test the deserialized DID list for an exact username match, not a plain substring Contains. To verify, I'd render drawBorder onto a bitmap and confirm the frame pixels sit at R.X - 3 and R.Right + 3 (allowing for DrawRectangle's inclusive right/bottom edge). I'd also fire a POST at a local listener and confirm the full body arrives and GetResponse succeeds.